The scheduled job that detects and repairs resource capacity inconsistencies (BXPPSCapIn, with its form Frm_ResourceCapacityInconsistency) has no integration test. Its steps are rechaining a work center's capacity segments, listing segments whose amount has gone negative along with their resource and the amount that fixes them, and freeing that fixed amount back into the segment. Any of these can regress without anyone noticing, and a regression here leaves planners with corrupted capacity. I want a test against the real database that runs the whole cycle and proves a negative segment is found and then cleared.

The test class already covers several maintenance jobs against a live database, such as removing unreferenced operations of production orders and BoMs. It does so by inserting rows keyed with the per-test myKey and asserting counts afterwards. The capacity inconsistency job has nothing comparable. I want one test that follows the same path the form takes: find the resources, rechain their segments, query for bad amounts, then repair.

For setup I need a work center I own, so I insert one into [@BXPWORKCENTER] with code "C" + myKey. Under it I insert two segments in [@BXPRESOURCECAPACITYSEGMENT] on the same day. The first runs from 800 to 1200 with amount -1 and the second from 1200 to 1600 with amount 1. I leave both U_BXPPrevCode and U_BXPNextCode empty on purpose, so the chain really has to be built.

The day is random, counted from 2033-01-10, for the same reason the codes carry myKey. Reruns, and other data on the same date, then rarely collide with the rows I assert on, because the validation query returns everything in the date range. I look for my row with Single on the code, and the final check only looks at my work center. That keeps foreign rows from breaking either assertion.

Next I pin down the steps. ResourceCodesQueryForResourceFeatures has to include my work center, or the job would never visit it. ResourceCapacitySegmentReChain has to report 2, which is the number of segments it links for my work center. ResourceCapacitySegmentsAmountValidationCheck has to return S1 with ResourceCodeTrans equal to my work center and AmountFixedTrans equal to 1, the amount that brings -1 back to 0. These transient columns are what the form uses to drive the repair, so they have to be correct.

For the repair I use ResourceCapacitySegmentManager directly, the same way the form probably does. I build a BxPPSResourceIdentifier from the row's type and resource code, load the segments for the row's date range, and call AddToFreeCapacitySegment with AmountFixedTrans on the segment whose code matches. Then I commit. The manager takes the DI core cast from myApp.DIApplication. I should check that this cast holds in the test host, because other tests may obtain the core differently. Going through the manager rather than updating U_BXPAmount in SQL is the point of the test: the repair path is what I want covered. The last assertion runs the validation check again and expects no row for my work center at all. That confirms the negative amount is gone and that S2 is not flagged afterwards either.

I need to confirm the test file already imports System.Linq and System.Collections.Generic for Cast, Single, Where and List. The fully qualified ValmeTor names avoid adding usings. The project must also reference the business service framework assembly. Cleanup of the inserted rows probably happens in the class's existing teardown through myKey. I should check that the teardown covers the work center and segment tables too, or extend it so the test leaves nothing behind.